The Actor partial class does not build cleanly. Its pieces call the same members by different names. Hit points appear as `Hp` in some places and as the name used elsewhere in others. Actor ids, the path-search service on `GameClient`, the main game screen, the key-clearing helper and the distance helper on `Actor3` each have the same problem. `IsHidden` is called as a method in one spot but read as a property in another. I want every Actor file to use the one name each member actually has, so the class compiles and reads consistently. Runtime behaviour must not change.

The movement, targeting, input and per-frame update code in this part of Actor still uses an older set of member names. Hit points are read and written as `Hp`. Actor ids are read as `Id`. Route finding goes through `GameClient.PathSearch.FindRoute`, `FindPath` and `IsSearching`. UI toggles go through `GameClient.Screen.Pause`, `Legend`, `Cursor`, `Background` and `Chat`. Keys are cleared with `GameClient.ClearKey`. Proximity uses `Actor3.ApproxDistance`. The retarget branch calls `target.IsHidden()`. Meanwhile this same file already uses `Actor3.Distance` in the second target-list builder and reads `GameClient.IsTouchMode`. So the file mixes both vocabularies.

The root cause is that the partial files use different names for the same shared members. The other Actor pieces need the same treatment: the drawing code uses `X`/`Y`, `PlayScreen` and `IsDead()`, and the nearest-target search uses `GetDistance`, `IsTouchScreen` and `MainScreen`. I'll align all of them on one set of names. Those names are `HitPoints`, `Identifier`, `GameClient.Map`, `GameClient.MainGameScreen`, `ClearKeyDown`, `Actor3.Distance`, `PositionX`/`PositionY`, and property-style `IsHidden` and `IsDead`.

I could add forwarding aliases for the old names instead of touching every call site. I won't, because that keeps two names for one thing, which is exactly what makes this class hard to follow. A pure rename at the call sites is mechanical and leaves each condition's structure intact. I am deliberately not touching any logic. Odd-looking comparisons stay exactly as they are, such as the route-length check against -118 and the `MaxHp / -114` threshold. The literal constants also stay unchanged: the 180 follower radius, the 50 sync distance, the every-20th-frame overlap check and the path-search limits 14 and 30. Whether any of those conditions are right is a separate question.

The one rename that could change behaviour is `ApproxDistance` becoming `Distance`. If the former was a cheap approximation and the latter is exact, the position-sync trigger "moved 50 or more" and the 180-unit follower radius would fire at slightly different points. The comment above the sync check still says "approximate distance". I need to confirm that `Actor3.Distance` computes the same metric before merging. If it doesn't, that comment needs adjusting or the thresholds need a look. Similarly, turning `IsHidden()` into a property read assumes no side effects in the old method, which I should check. Both `GetDistance` and `ApproxDistance` collapsing onto `Distance` also needs to hold, since the nearest-target search relies on it.

Beyond the Actor partials, I should search the rest of the project for remaining uses of the old names. That means `Hp` on actors, `.Id` on `Actor3`, `PathSearch`, `Screen`/`PlayScreen`/`MainScreen` on `GameClient`, `ClearKey`, `IsTouchScreen` and the old distance helpers. Otherwise the build fails somewhere else. Comments that mention "Hp", like the hotkey note and the death-state note, can stay as prose, but they should not contradict the code.

A test should first confirm the project compiles. Beyond that, it should pin down a few behaviours. A dead actor has `HitPoints` clamped to 0 along with `ScoreBudget`. Movement keys are ignored when `HitPoints` is 0. Pressing raw key 40, or 12 in touch mode, toggles the cursor exactly once because both codes are cleared. A follower within 180 of the boss joins the target list with its `Identifier`. The position sync fires once the actor has moved 50 from the last sent point.